The two private connector-array caches on FTComponent have opaque names, _f3a48_ and _f3648_. That makes the code that clones a component, counts its connectors or invalidates the caches hard to read and easy to get wrong. They need descriptive names that say what each cache holds, and the behaviour must stay the same.

FTComponent keeps two private FTConnector arrays. From GetAllConnectors and GetReferenceConnectors, _f3648_ holds every connector and _f3a48_ holds only the connectors that carry reference data. Both are filled lazily and returned as is until someone nulls them. The cloning code in this file nulls both on the MemberwiseClone copy so the clone rebuilds them instead of sharing the original's. The connector-count getter returns _f3648_.Length when the array is present, before it counts the layers. I am renaming them all_connectors_cache and reference_connectors_cache, and I am doing a straight rename rather than adding an invalidation helper, so the semantics stay exactly as they are.

Because the fields are private, every use sits in FTComponent's partial files or its nested layer class. That covers AddConnector, RemoveConnector, the layer's AppendConnectors, the two getters, Clone and the count property. All of these need the rename, and the comments that mention the old names need it too. The compiler will catch any use I miss. No behaviour changes, so the existing tests should still pass. A test worth having checks that a clone gets its own fresh arrays and that the connector count matches GetAllConnectors after a connector is added.